Messages raised by the CSV, export, EDI, Lexware and DHL components never reach the main log because the handler that receives them does nothing. They should show up in the log like everything else. There also needs to be a way to mark a list's existing entries so that saving the log no longer writes them out.

LogEvent is wired through its Handles clause to the Message events of csv, ex, edi, lw and dhl, but its body is empty, so every message they raise is dropped. AddLog already forwards to log.AddLog in main-log mode, and its parameters match LogEvent's (text, row, icon). So I just call AddLog(txt, zeile, icon) from LogEvent and do not build a second path into the log window. The Lexware code raising MessageEvent has to raise Message so that its events actually arrive here; that needs checking across the other Lexware files.

I also want a ResetLog on the main form that takes a ListView and clears each item's Tag. The summary says it mirrors frmLog.ResetLog, which I still need to compare, and the idea is that SaveLog then skips items whose Tag is Nothing. An empty list is fine, since the loop just does nothing. A test should check that a message raised by, say, csv becomes a main-log entry with the same row and icon. It should also check that after ResetLog no earlier items are saved.